The account equity/margin screen no longer builds. Its shared conversion helper and global settings now live directly in the main BRIVATIX namespace, but this form still reaches the helper through the old nested path. It also imports several namespaces that are no longer part of the build. I want the form to compile against the current layout with no change in what users see. That means the same margin, equity, premium and today's-profit figures, the same zero defaults when a field is missing, and the same TWD conversion. Until then the screen, and the application with it, cannot be built.

This form fills a DataTable from the margin XML response. For each node (ctdab, fee, prepremium, premium, val, prtlos, tmiamt, tmexcess, tmmamt, optequity, dwamt, exrate, osprtlos) it calls Lib.lib.ConvertSafe<double> on the inner text, and it writes 0 when the node is absent. It then stores rtn_equity minus mm as a string in rtn_equity_mm and computes TodayProfit. On the display path it looks up an exchange rate vv in Global.ExchangeRate and adds the converted equit_float_premium to lblTotalPremiumv. When chkTWD is checked it also multiplies each eligible column by vv and rounds to 0 decimals with Math.Round. None of that arithmetic needs to change.

The build breaks because of where the helper lives. The shared helper class lib is now a direct member of the BRIVATIX namespace, along with Global and TMessagePacket. The order-entry form, for example, is moving from BRIVATIX.Lib.lib.MonthEncode to BRIVATIX.lib.MonthEncode and from BRIVATIX.Lib.Global to BRIVATIX.Global. Here the qualified Lib.lib no longer resolves to a type, so every ConvertSafe call site fails.

The file also has using directives for BRIVATIX.Toolkit, BRIVATIX.SiriusWrapper and 壽險富邦_TEST. Those namespaces are probably not referenced by the project any more. An unresolved namespace in a using directive is a hard error. Before I drop them I have to confirm that nothing else in this file uses a type from them. The remaining references I know of are Global, lib, the web reference and the BCL types, and those come from elsewhere.

I'll refer to the helper as plain lib. I could add an alias or leave a forwarding class in BRIVATIX.Lib, but either one would keep two names for the same helper alive. The other forms are settling on the unqualified or BRIVATIX.-prefixed name, and this one should match. The file's code sits inside namespace BRIVATIX, and C# looks up members of that namespace before the file-level usings. So lib binds to BRIVATIX.lib even though using BRIVATIX.Lib stays in place for whatever else that namespace still provides. Global is already written unqualified and resolves the same way, so it needs no edit. I still need to check that BRIVATIX.Lib is a real namespace with at least one type left in it. If it ends up empty, that using would fail too.

Edge cases stay as they are, because only the name of the call changes, not its arguments or where the results go. A missing XML node still yields 0. A malformed number still goes through ConvertSafe's fallback. The string assigned to rtn_equity_mm is still converted to the Double column on assignment. The TWD loop still skips the same columns and rounds the same way. The mechanical replacement has to cover every occurrence, including the two in the rtn_equity_mm expression. Any single Lib.lib left behind breaks the build again.

The first thing to pin down is that the solution compiles with the removed namespaces gone. Beyond that, a test should parse a sample margin XML and check these points: an absent node gives 0; val of 800,000 with tmmamt of 300,000 gives rtn_equity_mm of 500,000; optequity 52,000, dwamt 1,000 and ctdab 50,000 give a TodayProfit of 1,000. A second case with chkTWD checked and a known rate should confirm that eligible columns are multiplied by that rate and rounded to whole numbers. Those results should be identical to what the screen produced before the helper moved.